In the right-click snapping branch of the mouse handler, the local that holds one percent of the range is named `ee`. The name says nothing about what it holds. Give it a clear name so the snapping logic reads plainly, and keep the behaviour exactly as it is.

When the right button is pressed, the handler maps e.X across the client rectangle into a value between mMinimum and mMaximum. It then takes one hundredth of the range, truncates the offset from mMinimum divided by that amount, and rebuilds newValue as mMinimum plus the whole number of steps before passing it to SetNewValue. The hundredth is stored in `ee`, and the comment has to explain what the name does not. I'm renaming it `step`, since it is the snap increment. Nothing else changes: the same expressions, the same truncation, and `rat` stays as it is.

This is a pure rename, so there are no new edge cases. The existing ones stay: a zero range still divides by zero, and the truncation still rounds toward zero. `ee` is a local, so nothing outside this block needs updating. Any existing test should keep passing, for example a right click mapping to 50.7 on a 0 to 100 range still yielding 50.